The strip-chart test that checks the window stays idle, and that Find falls back, when the licence does not authenticate carries its own copy of the window test scaffolding. That copy covers the STA thread, the exception capture and rethrow, the window start-up and the teardown. It is long and easy to let drift from how the other window tests start and clean up the main panel. The test should use the same shared start-up and teardown as the other window tests, and set up only what is particular to it. Its assertions and behaviour should not change.

Today the test builds its own `Threading.Thread` and sets it to STA. Inside, a Try/Catch stores any exception in `failure`. The body puts the `LicenseManager` into its user-aborted state through reflection and sets the "Use Devices" config key to True. It then adds trace listeners, gets the `Gopher` instance and shows `MainPanel.DefInstance`. After that comes the real checks: the status text "Operating in simulation mode.", switching to the STRIP CHART tab, `Charting` staying False, and invoking `voltageStripChart_BoardsLocated` and checking the retrieve state. The Finally block resets "Use Devices" to False, closes the panel if it was created, and disposes the `Gopher` instance. After `Join`, the test rethrows `failure` wrapped with its full text.

None of this scaffolding is specific to this test except the devices setting. The other window tests need the same things: an STA thread, a rethrow of failures on the test thread, a start-up that brings up the panel, and a teardown that closes it and disposes the gopher. Keeping a private copy here means a fix to shared start-up or teardown can miss this test. The copy also buries the assertions that matter.

So I'll express the test through `onWindowThread`, which takes the body plus an extra cleanup action, and `startWindow(True)`, which returns the shown `MainPanel`. I'm assuming the True argument asks for the devices configuration. I could give the helper a flag and have it reset "Use Devices" itself, but that spreads this test's special case into shared code. Passing a small cleanup lambda keeps the reset next to the test that changed the setting. A plain `Finally` in the test body would run before the shared teardown instead of alongside it.

I need to check what the helpers actually do before relying on them. `startWindow(True)` must cover everything the current body does before the assertions. That means the user-aborted licence state, setting "Use Devices" to True, `AddTraceListeners`, `GetInstance`, `Show` and `DoEvents`. Otherwise the `Assert.True(LicenseManager.HardwareExists)` and simulation-mode checks will behave differently. `onWindowThread` must still use an STA apartment and join. It must rethrow in a form that keeps the inner stack trace, as the current wrapping does. It must run the extra cleanup even when the body throws, and still close `MainPanel` when `Instantiated` and dispose `Gopher.GetInstance`. If the helpers live in another test class, they need to be reachable from here. They may need to move into a shared module.

Ordering in teardown is an edge case. Today the config reset happens before the panel is closed and the gopher disposed. If the helper runs the extra cleanup after disposal, that is probably harmless. Still, the reset should happen even if close or dispose throws, so the next test never starts with devices enabled. A failure inside `startWindow` also has to reach the cleanup, because the setting is already True by then.

The test itself should keep pinning down the same behaviour. Hardware exists but devices are not in use. The status bar reads simulation mode. The strip chart does not chart on tab selection. After boards are located, devices stay unused, `Test.InRetrieveState` is True and charting is still off. I'll also make sure a deliberately failing assertion inside the body still surfaces as a test failure, not as a silent pass on the worker thread.